The store item script reaches the shared QuavaVo API helpers (HideControl, SetControlAlpha, GetHasOption, GetOption, IncrementOptionCount, SaveOptions, the InvalidButtonBehavior enum, and so on) through a file-local `Utilities` alias. Other scripts reach the same helpers through their own aliases that point somewhere else. The name therefore means different things from file to file, which makes the code confusing to read and likely to break when the helpers are tidied up. The store item should refer to the helpers by their one real name, with no change to how buttons, costs, indicators or purchases behave.

Right now this script has a `using Utilities = QuavaVoAPIUtilities;` line at the top, and every call to the shared helpers goes through that short name. The button visibility logic uses it: HideControl and SetControlAlpha on the buy and use buttons, the can't-buy mask, and the owned and not-owned indicators. So do the cost text updates for IAP, IGC and PC, the tier-naming special case for "dragontier" options, the option lookups, and the purchase path that calls IncrementOptionCount and SaveOptions. The three public InvalidButtonBehavior fields are declared through the alias too.

The trouble is that the aliasing is not consistent across the project. Some scripts alias the name `QuavaVoAPIUtilities` to `QuavaVoAPIModels.Utilities`. This one aliases `Utilities` to `QuavaVoAPIUtilities`. So the same identifiers resolve to different targets depending on which file you are reading. Those other aliases are being dropped so that `QuavaVoAPIUtilities` means one thing everywhere. This file should follow suit and use that name directly, which leaves no local nickname to drift.

I could keep a short alias here and just point it at the right target. But a short local name is exactly what made this confusing, and `Utilities` is generic enough to clash with other types called Utilities, such as the one under QuavaVoAPIModels. Writing out `QuavaVoAPIUtilities` at each use is wordier, but it is unambiguous and greppable. The `Models` and `Localization` aliases stay as they are, since they are not part of this problem.

This is a pure rename, so the edge cases are about not changing meaning by accident. The default for m_BuyButtonCantBuyBehavior must still be InvalidButtonBehavior.Hide. The two other behavior fields keep no explicit default. The local InvalidBehavior in the buy-button update still starts at Hide, and the use-button update still takes m_UseButtonCantUseBehavior. Unity serializes these fields by field name, not by how the type is spelled, so values already set in prefabs and scenes should survive. The ternary that picks m_OptionIdRedirectOnBuy over m_OptionID when it is not -1 has to carry over unchanged. So do the comparisons with Hide and Disable in both button paths. In the use-button path, Disable still does not call HideControl, unlike the buy-button path; I am not touching that asymmetry.

Other scripts that use the shared helpers need the same treatment. At least two files lose their `QuavaVoAPIUtilities = QuavaVoAPIModels.Utilities` alias alongside this one. After that I should search the whole project for any remaining alias of either name, and for bare `Utilities.` calls that relied on one. I still need to confirm that `QuavaVoAPIUtilities` resolves to the intended type in every file once the aliases are gone. That matters most where `using QuavaVoAPIModels;` is also present.

The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should confirm that a store item with saved inspector values keeps its buy, can't-buy-another and use behaviors. A can't-buy state with Hide should hide the buy button, and Disable should leave it visible but disabled at the disabled alpha. A successful buy should still increment the redirected option id when one is set, and still save. A dragontier option should still get its tiered title from the parent option.